Saving the quick-read list to CSV can fail or produce a corrupt file while the radio is still receiving readings. Readings arriving during the save change the collection being written. Saving should always produce a consistent file, even with the radio active.

Right now the save path writes the header line. It then enumerates either model.UniqueReadings or model.Readings, depending on model.Unique, and calls WriteToCsv on each reading. Nothing guards that enumeration. Radio callbacks insert readings on another thread. If one lands mid-loop, the enumerator can throw because the collection was modified, or the file can come out with a partial or inconsistent set of rows. The model already exposes ReadingsLocker, which the insertion side probably takes. So the fix is to wrap the foreach in a lock on that same object, not to invent a new one.

I could instead snapshot the readings with ToList under the lock and write outside it. That would hold the lock for less time. But writing to the StreamWriter is fast for these list sizes, and locking around the existing loop keeps the change small. The cost is that radio callbacks briefly wait while the file is written. The header stays outside the lock, and so does sw.Flush. I still need to confirm that every writer of Readings and UniqueReadings really takes ReadingsLocker. A test should save while readings are being inserted concurrently and check that no exception is thrown and that every CSV row is complete.